Script validation for tag associations has two problems. It can crash with a null reference when following a tag's member chain yields no tag. It can also report or miss associations because a tag name matches a longer name that merely begins with it. Validation should skip missing tags and match only whole tag names.

In the type-association check, currentTag is reassigned through GetTagMember while walking a member chain. Then IsTagValid(currentTag, validTypes) is called unconditionally, and on failure the error message reads currentTag.Prop.Type. If GetTagMember returns null, that path dereferences a null tag. Probably IsTagValid also assumes a non-null argument. I guard with a null check before the validity test. A missing member is likely reported or handled elsewhere, which needs a look, so here it should simply not raise the type-mismatch error.

The sFormatRegex pattern ends with an optional [\s,=;]?. Because that class is optional, "abc" also matches inside "abcdef". A negative lookahead (?!\w) keeps the same leading context, [\s,]+ before the name, and requires that no word character follows the name. The name also matches at end of input. The comment above notes that values are interpolated unescaped, which I leave as is.

Tests should cover a member chain that resolves to null without throwing, and a prefix name that is not matched.